Nothing checks what the update step does when a download fails. If the update server answers with errors, the client must not record the server's version as its own. Otherwise the next launch believes it is already up to date and never fetches the missing assets. I want an automated test for this. It should run against a local server that rejects every request, require the update to finish rather than hang, and require the client version to stay unchanged. The test must not write into a real persistent data folder, and it must restore every piece of global state it touches.

The existing test in this class checks only how `Global.update_list` is built from the local asset table and the server version. It resets `update_list`, `asset_table` and `server_version` afterwards. Nothing exercises `UpdatingLoader.Execute()` itself. That leaves the failure path uncovered: a download error, after which the loader probably hands off to `GameManager.OnQuit`. The risk there is that `client_version.version` gets advanced to the server's version even though the asset never arrived. A test should pin down that "1.0.0" stays "1.0.0" when the server moves to "1.0.1" and the download of `res/a.txt` fails.

To get a real failure without depending on the network, I'll stand up an `HttpListener` on the loopback address that answers 404 to everything. For the port, I start a `TcpListener` on port 0, read the port it was given, and stop it. That port is very likely still free for the `HttpListener`, and this avoids hard-coding a port that might collide on a build machine. The serving loop runs on a background task and swallows the exception thrown when the listener closes, so shutdown in `finally` stays quiet. I point `Global.url_config.update_url` at this listener. The setup is a package holding asset `a` at revision 1 and a server version listing it at revision 2, so `a` is the one asset to download.

The loader writes `version.txt` and its downloads under `persistentDataPath`. I don't want a test run to touch a developer's real data folder. A static constructor sets `GAME_PERSISTENT_DIR` to a fresh temp directory, but only when the variable isn't already set, so an environment that chooses its own folder still wins. I'm assuming the path lookup honours that variable; that still needs a check against how `persistentDataPath` resolves in this test build.

The coroutine is driven by hand with `MoveNext()`, sleeping 10 ms between steps so the download thread can make progress. It is capped at 500 steps. Asserting `steps < 500` turns a hung loop into a clear failure message instead of a stuck test run. Only after that do I assert on the version. I use the argument order `new UpdatingLoader(0, 1)` as the existing loader constructor expects; its meaning is worth confirming.

Because the test mutates shared statics, it snapshots `update_list` (copied into a new list, since the original is cleared and refilled in place), `asset_table`, `server_version`, `client_version` and `url_config`. It puts them all back in `finally` along with closing the server, so other tests in the class see the state they expect. No production code needs to change for this. If the assertion fails, that exposes a real bug in the loader's failure handling.